The shared OleDb connection objects for the PJOB, POST, DATA, WORK and HOJYO databases live in the general constants module, away from the OleDb helper code that uses them. Move them into the OleDb helper module, keeping the same names and behaviour, so database plumbing sits in one place.

Right now BasConst declares five process-wide OleDbConnection instances: PDCONNECTION_PJOB, PDCONNECTION_POST, PD_connection_DATA, PD_connection_WORK and PDCONNECTION_HOJYO. Each is created without a connection string and needs CN_PROVIDER plus a file path before Open. They sit among colour constants and table-check flags, while basOledb holds the helpers such as PF_SETMDB_TABLEEXISTS that take an OleDbConnection. I want the connections declared next to that code, with their doc comment moved along so the empty-connection-string warning is not lost.

Both are VB modules, so their Public members are reachable without qualification. Callers that use the bare names probably need no edit, though I still need to look for any that write BasConst.PDCONNECTION_*. I keep names, types, initialisers and the Japanese comments exactly as they are, so behaviour should not change. The main check is a clean build with no missing or ambiguous identifiers. A quick smoke test should then confirm that each connection still opens once its connection string is set.